When the UI language changes while a category other than Recent is selected, the category header is overwritten with "Recent Connections", even though the list still shows the other category. The header should only show that text when Recent is actually selected.

The localization routine sets every label's text from StiLocalization, and it assigns labelCategory the "RecentConnections" string unconditionally. That is correct at startup, when Recent is the default. When the routine runs again after a language switch, though, the user may have picked another category such as a place or favorite folder. The header then claims "Recent Connections" while the list shows something else. The cause is that the routine treats labelCategory as static text, when it actually reflects the current selection.

My fix is to set the header only when itemRecent is null, which probably means the routine is running during initialization before the items exist, or when itemRecent.IsChecked is true. For any other selection I leave the label alone. I do this rather than recomputing the header for every category because the other categories probably show their own names, which don't need localizing. A test should switch the language while a non-Recent category is selected and confirm the header keeps that category's title. It should also confirm that Recent still gets the translated text.